In the SensorGripBaseball setup, having fewer than two devices connected is only logged, and the setup carries on as if two were present. Driver files with too few lines, or short lines, can also crash parsing with index errors. The user should get a clear message to contact support instead of a crash, and malformed driver files should be handled without faulting.

When the device count is not exactly two, the setup code only logs a warning and then goes on to pick triggerDevice and firstDevice. With fewer than two devices that choice probably fails with an index error, or silently picks the wrong device. More than two devices is tolerated today, so I keep the log for that case and throw a MexException with a UserMessage only when tmp.Count is below two. That gives the user actionable text instead of a crash.

The driver-file loop reads i3[1] unconditionally, checks s[0] and s[1], and reads i3[++indx] with no bounds check. A file with one line, an empty line, or a final SN line at the end of the file throws. I treat any missing line as an empty string and require s.Length > 1 before comparing characters, so the loop just ends. The existing indx == 1 check then handles a file with no SN lines. Tests should cover a one-line file, a file ending on an SN line, a one-character line, and one connected device raising the user message.